Several cooldown and timer coroutines use a local called fDeltaTime that actually holds the Time.time timestamp from before the frame wait, not an elapsed duration. The misleading name invites misuse. The wanted outcome is a clear, consistent name across all such loops, with no change in behaviour.

In RefreshAtkCD, each pass of the loop stores Time.time in fDeltaTime and yields with WaitForEndOfFrame. It then subtracts Time.time minus that stored value from fAttackCD. So the variable is a timestamp taken before the yield, and the real delta is only computed afterwards. Calling it fDeltaTime makes it look as if the elapsed time is already stored there. A reader could easily subtract it directly and break the countdown. I'll rename it fLastTime, which states what it holds, and apply the same name to the identical wait loops in the AI and buff classes so the pattern reads the same everywhere.

I'm keeping the manual timestamp approach instead of switching to Time.deltaTime. This is meant to be a pure rename, and swapping the timing source could change how the countdown behaves around pauses and end-of-frame yields. The re-enable check at fAttackCD <= 0 and the clamp to 0 stay untouched. There is no functional test to add. What needs checking is that the button still re-enables when the cooldown runs out, and that the project compiles with no remaining references to the old name.